In the barrel script, the bounce that fires when the player hits from below, and the bounce on a metal arrow, set the player's velocity through a roundabout subtract-and-subtract-again expression. It needed a comment to explain it. The bounce itself is correct. The goal is a plain statement of the intent, so the physics code is easy to read and safe to change.

In Beczka, when rodzaj is 2, the player's velocity becomes v minus (v minus (v.x, 6)). That algebra reduces to (v.x, 6): the horizontal speed stays and the vertical speed becomes 6. The same expression sits in the "StrzalkaMetal" branch. The comment above the first copy already admits it "works out to" that result. I'll assign new Vector2(velocity.x, 6) directly in both places and drop the explanatory comment, since the code now says it. Floating-point wise the old form could differ from the new one by rounding on the y component, so the direct form is, if anything, more exact.

Nothing else about the branches changes. niszczenie is still set false in both, and the metal-arrow comment stays. A check should confirm that after an underside hit the player's velocity.x matches its value before the hit and velocity.y equals 6. It should cover both the barrel case and the metal-arrow case. It should also confirm that other rodzaj values leave velocity untouched.